The hire tuples that run through setup name their fields inconsistently, and the names do not match what the values are. SetupPlan.Fetched calls its second field File, the setup window and flow read it as Item2, and the UI hiring calls take (Name, Via) or (Name, To) pairs where the first value is actually an agent id. Readers of the plan and the progress bars cannot tell which value is which. Every place should use one clear shape: an agent id followed by a display name.

Today SetupPlan.Fetched is a list of (Id, File), but the setup commands use the second value as a name to show. This command pads detail lines by f.File.Length and lists f.File among the "hired now" agents. SetupFlow and SetupWindow get around the mislabel by reading Item2. On the hiring side, Ui.Hiring and IUiSink.Hiring take (Name, Via), HireProgress takes (Name, To), and SetupFlow.HiringNow takes (Name, Id). That is three labels for the same pair. HiringNow even puts Name first and Id second, which is probably the reverse of what callers pass. The cause is naming drift, not wrong logic.

I am settling on (Id, Name) everywhere: id first, display text second, matching how Fetched is already built from the hire id and fetchable![id]. I rename the tuple elements in SetupPlan and its comments. In this command the two reads of File become Name, and the other consumers switch from Item2 to Name. The positional deconstruction in the fetched-detail loop, which already takes the second value as name, needs no change. I am not introducing a record type. The tuple is small and used locally, and the element names remove the confusion at very little cost.

Tuple element names do not affect how the values convert, so a caller that passes the values in the old order will still compile. That means I also need to check every producer of the hiring lists, especially the callers of HiringNow and HireRow's constructor parameters, to confirm the id really comes first. A test should pin down that a fetched agent's padded label and its entry in the "(hired now)" list show the name from fetchable. It should also check that HireProgress rows keep id and name in the right fields.